The air-plane convoy stage counts as complete as soon as every spawner has finished and no planes are alive, however few were destroyed. The required destroyed share, PercentDestroyAirPlane, is never enforced. It should be, while a stage that spawned no planes still completes.

The completion property requires _allSpawnersFinished and _countAlivePlane <= 0. It then ORs in a ratio check whose first alternative is again _countAlivePlane <= 0. That alternative always holds once the earlier conjunct has passed, so the destroyed-to-spawned ratio is never evaluated. Planes that escape count the same as planes shot down. The comment above the expression says that with nothing spawned the stage completes, and that the ratio is only checked when _countAlivePlane is above zero, which never holds there. The guard is simply testing the wrong counter.

The smallest fix is to make the short-circuit test _countSpwnedPlane <= 0 and keep the existing ratio branch, which already guards the division with _countSpwnedPlane > 0. That inner guard becomes redundant, but it is harmless. I'm not reworking the structure further. I should also check whether PercentDestroyAirPlane is set as a 0–1 fraction, since the ratio is a fraction. A test should cover four cases with spawners finished. No alive planes and a share below the threshold must be false. No alive planes and a share at or above the threshold must be true. Zero spawned must be true. Any alive plane must be false.